Range checks in the projectile code, and in the troop, tower and building logic, assume every unit or building has exactly 20 outline points on its self range collider. When a collider has fewer points, the check indexes past the end of the array and throws. When it has more, the extra points are ignored. Range detection should work for colliders with any number of outline points.

Each range test here walks the outline points in m_SelfRangeColliderPoints. It offsets each point by the position of m_SelfRangeCollider and asks whether the point lies inside a collider. The hits-all-points check uses the projectile's AttackRangeCollider, and the two IsTargetInStraightLineCollider overloads (AITroops and Building) each test against their own collider. The loops run from 0 to a hard-coded 20. A shorter points array makes this index past the end. A longer one leaves part of the outline unchecked, so a target can sit partly inside the range and still be missed. Comments elsewhere already admit the array "must have at least 20 points."

I could pad or resample every collider to exactly 20 points. That spreads the assumption further, and polygon colliders on buildings differ in shape anyway. So I bound each loop by the Length of the points array it indexes: target's or building's. The same fix has to go into AIDefenseTower, AIOffenseTroops and the AITroops seek and attack checks, along with their comments.

An empty array now simply means "not in range." A null array would still throw, which is probably worth a look where the points get filled. A test should use colliders with fewer than, equal to, and more than 20 points. It should check that none throws, and that a target touched only by a point past index 19 counts as in range.